When the installer's deployment fails in the step that runs after the background work finishes, the user is never told under Mono. The exception from that completion step, which runs back on the UI thread, does not reach the installer's Application.ThreadException handler. The run just stops with no message. Any exception thrown on the UI thread by a posted callback, the worker's completion included, should reach that handler and be reported like any other UI error. The deployment tests should check this through the same path the application uses, not through a test-only substitute.

Today the deployment tests install their own private SynchronizationContext, a queue that stands in for the UI message loop. Deploy pumps that queue inside Ui.WaitFor and catches whatever a posted callback throws. That proves the completion handler throws, but not that the running installer reports it. In the real program, controls install a WindowsFormsSynchronizationContext, whose Post under Mono probably goes through BeginInvoke. There the exception from RunWorkerCompleted is kept for an EndInvoke that nobody calls, so Application.ThreadException never fires and the user sees nothing.

The obvious fix would be to subclass WindowsFormsSynchronizationContext and override Post, but that type is sealed under Mono. Instead I'll add a small SynchronizationContext inside Program that holds a WindowsFormsSynchronizationContext and delegates to it. In Post it wraps the callback so anything it throws goes to Application.OnThreadException. Send passes straight through, because a synchronous caller already gets the exception itself. The context has to be in place before any control is created, and WindowsFormsSynchronizationContext.AutoInstall has to be turned off. Otherwise the first control replaces it with a stock context and the wrapping is lost. So Install does both, and Main calls it right after the ThreadException handler is hooked up and before Application.Run.

The test then stops using its own queue. Deploy subscribes a handler to Application.ThreadException that records the exception, calls Program.ThreadExceptionContext.Install() before the panel is built, and waits until SetupCompleted fires or an error has been recorded. Pumping now depends on Ui.WaitFor letting the real message loop run. I think it does, but I still need to check that. The test project also has to be able to see an internal nested class in Program, which probably already works through InternalsVisibleTo; that needs checking too.

Cleanup matters because Install changes process-wide state. The finally block must remove the ThreadException handler, set AutoInstall back to true, and restore the previous context, so later tests that create controls behave normally. The test should pin down two things. A clean deployment ends with SetupCompleted and the progress bar at its maximum. A failing one delivers its exception through Application.ThreadException, which is the path the shipped installer relies on.